The staff screen no longer builds because its partial-class files disagree on member names. This file still calls a refresh routine, a coach-deal check, a promote-button array and a salary/years pair under names that the sibling files no longer use. Two ArrayList fields are also declared without being created, so any code that adds to them would fail at run time. Please bring this file in line with the names the rest of the form uses now, without changing how hiring yourself, promoting, cancelling or switching teams behaves, so the form compiles and works again.

This file holds the hire-self, promote, cancel and team-switch handlers of the staff form. Several other partial files of the form have already moved to readable names. The load routine now fills butMoveUp from the "butPromote" controls and wires butPromoteCoach_Click to it. The fire handler uses butFire, SelectedCoachID and ContractDemand, and the designer side has components and InitializeComponent. This file still refers to ReloadStaffManagement, CheckCoachDeal, butControl, SessionSalary and SessionYears, so its references and its own fields no longer agree with the rest of the class.

I plan to rename the references rather than add shims. Every cancel handler, the hire-self confirmation, the promote confirmation and the team combo handler call the staff-view refresh by the name it now has, ShowGM. The self-years text handler and the available-coaches setup call findoutofwORK. The casing is unclear, but VB is case-insensitive, so it only has to match the declared routine by spelling. I want one name per member across the class. Adding forwarding wrappers under the old names would leave two sets of names for the same thing.

The promote button lookup matters most. The loop that resolves which of the four buttons was clicked compares eventSender.name against butControl(i). butControl is declared here, but the load routine fills butMoveUp, so butControl is probably never assigned and the comparison would throw. Comparing against butMoveUp ties the lookup to the array the handlers are actually wired to. The existing behaviour stays the same: the head coach button still yields r = 0, like no match. I leave the butControl field declared for now and will check whether anything else uses it.

For the hire-self contract, SessionSalary and SessionYears go away. I use a field named NewSalary for the per-year amount and write the years into ContractYears. ContractYears is not declared in this file, so I need to confirm it exists as a form-level field elsewhere in the class with a type that suits the For loop and the assignment to the coach's ContractYears. I also need to confirm that whatever computes the self-hire salary now assigns NewSalary. If it does not, every contract year would be written as 0. The years are still re-read from txtSelfYears in the confirm handler, so a non-numeric entry still gives 0 and the loop writes no years. The update-years handlers set the same ContractYears field, so both paths agree.

ValueDescription1 and ValueDescriptionListPosition were declared but never created, so any Add on them would raise a null reference. Declaring them with New makes them usable as soon as the form is constructed. I will check that nothing relies on them being Nothing, for example a test for Nothing that decides whether to fill them.

A test should confirm the form compiles and loads. Hiring yourself for three years at a given salary should write that salary into years 1 to 3 and set ContractYears to 3. Zero or non-numeric years should write nothing. Clicking each promote button should resolve to the expected slot without an exception. Each cancel button and a team change in cmbTeams should refresh the staff view and hide the right panel. Selecting a team while OKDir is still False during load should not trigger a refresh.